The shop item classes hard-code magic numbers: cost-table indices passed to LoadCost and the level increments granted by a money purchase in ItemCharging. The values are duplicated across items and easy to get out of sync. Give them named, shared definitions so each purchase's meaning is clear and changes in one place.

This item's Cost property calls LoadCost(2, Level), and the bare 2 is apparently the index of the "wide" cost table. ItemCharging adds 2 to Level and 120 to PurchaseLimiter.TotalPaymentOfMonth. The bundle item's ItemCharging adds the same 2 to SizeLevel, and the power and option items each add 10. Nothing ties these literals together, so retuning one purchase probably means hunting down every copy. I'll pass a CostType enum value cast to int into LoadCost, which keeps LoadCost's int signature unchanged, and move the increments into Const.

The behaviour has to stay identical, so CostType.Wide must equal 2, CostType.Rapid must equal 1 for the rapid item's former literal, and CHARGE_SIZE_LEVEL_UP must be 2. Power and option both used 10 but get separate constants, CHARGE_POWER_LEVEL_UP and CHARGE_OPTION_LEVEL_UP, so they can diverge later. The bundle item should reuse the same constants instead of its own copies. I'm leaving the payment amounts as literals for now. A test should assert the enum values and constants, and check that Cost and the level gain after ItemCharging are unchanged.